The stage-setup code in EnemyManager keeps a running sum of enemy spawn weights in a local variable whose name misspells "Percentage". The variable is used to total the weights and then to normalise each entry. The misspelling makes the code harder to read and to search. It should be spelled correctly, with no change to how spawn weights are computed or normalised.

In the routine that fills enemyPrefabsInCurStage and enemySpawnPercentages, a local float starts at zero. Each valid mob in the current stage adds its capped spawnPercentage to it. A later loop then divides each entry in enemySpawnPercentages by it, so the entries sum to 1. The local is misspelled fTotalPercentege, which looks wrong next to spawnPercentage, tmpPercentage and enemySpawnPercentages. It is also easy to mistype when searching. Other naming cleanups in the project are going in alongside this one.

The fix is a plain rename to fTotalPercentage. It is a method-local, so there are exactly three uses: the declaration, the accumulation, and the division. All three must change together or the code will not compile. No other file can refer to it. I am leaving the logic alone, including the case where the total stays zero because no mob qualifies, since that is separate from naming. Behaviour should be identical. A test only needs to confirm that the normalised weights still sum to 1 for a stage with several valid mobs.